This file in the PosWeb components has a long using block, and many of the namespaces it imports are probably unused. The other imports may also clash with CurrUserLogin, which is moving within the PosTrade namespace. We want the file to import only what it actually uses, so it builds cleanly against the reshuffled namespaces and is easier to read.

The file pulls in a wide spread of namespaces: commons, carrier, mqtt models and services, win.ui components, PosWT, Printer, resx, several socket and sync strategy namespaces, PosCloud, ec1688 and CloudFaceSync. Elsewhere, CurrUserLogin is being referenced directly under PosTrade instead of under PosTrade.Controller or as its own namespace. Aliases such as the ones for CashDBBll and LocalDataHandle are being dropped. Some of these stale imports in this file probably no longer resolve after that move, or they bring in names that make references ambiguous. I plan to keep log4net, Json.Linq, pos.data, the cashierdb and orderdb models, PosTrade, the System namespaces and System.Management, and drop the rest.

Trimming the imports is better than aliasing each conflicting type, because the file's code does not change at all. The risk is a type that only resolves through one of the dropped namespaces. Before relying on this, I still need to check every identifier in the file body against what remains. A build of the project is the real test, along with a check that nothing resolves to a different type than before.